The live-server tests call the service-layer entry points directly and only check what those calls return. That shows the server is reached, but not that the application does the right thing with the answer. I want the three scenarios to go through the same business-layer paths the running program uses: the live-sync round, saving an error report, and the startup cafe status check. Each should then be checked by its lasting effect: the synced queue row is gone, a delivered error is not kept locally, and a refused status check leaves the stored cafe state untouched.

Today each test in LiveServerTests calls a service class directly: QueueManager.Synchrize, RealTimeSync.RealTimeEWS built from an EWSParameter, and GetCafeCodeStatus.CheckCafeCodeStatus with its out parameters. The assertions look at return codes, the status string, and the XML returned. That proves the request leaves and the fake server records it. It says nothing about what the application does with the response, which is where the behaviour a user depends on actually lives.

For the sync test I want to repeat what the type-1 live-sync thread does each round. It calls Synchrize, then passes the returned xmlData and status to Initialization.DeleteAfterSynchrize. The success assertion moves inside the using block, right after the call, so a failure there stops before the cleanup step runs. The Received("LiveSync") check stays as it is. After the block I count rows in tSystemObjectSync for the inserted syncId and expect zero. That replaces the check that the returned XML contains the SystemObjectSyncID tag. A row that is actually removed is stronger evidence than an echoed id.

For the error report I go through EWSBO.RealTimeSaveError(message, "Run", "Backup") rather than building an EWSParameter by hand. The outcome that matters is that a delivered report is not also stored in tEWS for a later retry. So I count tEWS rows with that message and expect zero. The sync test inserts its own tEWS row, and earlier runs may leave rows in the test database. For that reason the message gets a Guid suffix, so the count cannot pick up anything else. The Received("RealTimeEWS") assertion now compares against that unique message.

For the cafe status test I call CafeKeyActivationBO.SyncCheckCafeCodeStatus("CAFE1"), the synchronous check the splash screen runs at startup. The old assertions on the return code and on an empty cafeStatus go away. Instead I read the four stored values under the iCafe Manager key through ZalrodexConstants.ReadRegistry, both before and after the call. Those values are CafeStatus, DaysRemaining, RegistrationStatus and IsEmailActivation. I then assert the two arrays are equal. I deliberately do not assert any particular values, only that a refused answer changes nothing. Comparing whole arrays also covers the case where some names are missing on the test machine, since whatever ReadRegistry returns for them should be the same both times. The test is renamed to say this, and the sync test is renamed to say that the item gets removed.

The imports change to match. The three CCMService namespaces I no longer call directly are dropped. I add CCMBusiness for the business objects, System.Linq for the Select over the names, and Microsoft.Win32 for Registry.LocalMachine. CCMService.LiveSync stays for QueueManager. CProcessingStatus is still used in the sync test, so I need to confirm it still resolves once CCMService.ValueTypeClasses is gone. If it lives there, that using has to stay or be qualified. No other code has to change for this.

What the tests should pin down, then, is three things. The queue row disappears after a successful round. A delivered error leaves no local copy. A refused status check leaves the stored cafe state exactly as it was. Each still checks that the expected post reached the fake server, so a silent no-op cannot pass.